The K9, citation and ticket persist components do not expose their COM events as ordinary .NET events. Their event interfaces are internal and list only paired add/remove methods, so callers cannot use += and -= on DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. Disposing an event provider also does nothing useful: it tries to call Finalize directly instead of detaching the COM sinks and releasing the connection point. I want these events public and subscribable in the normal way, and I want disposing a provider to reliably tear down every outstanding subscription.

Right now each of the three event interfaces here (__itK9Persist_Event, __itCitationPersist_Event, __itTicketPersist_Event) is internal and declares eight methods, an add_ and a remove_ for each of DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. The doc comment says each add registers its own COM sink and each remove undoes one add for the same handler. Because these are plain methods and not events, nothing outside the assembly can subscribe, and even inside it nobody can write += against them. The providers' Dispose methods call Finalize() and then GC.SuppressFinalize(this).

That Dispose body is broken. C# does not allow a direct call to Finalize, so it does not compile. Even if it did, it would reach Object.Finalize, which does nothing, so the advised sinks would stay attached and the connection point would never be released. The comment in it, about stopping cleanup from running a second time in the finalizer, describes behaviour the code does not have.

I'll turn each interface into a public interface that declares the four events with the existing delegate types. I'll tag each one with ComEventInterface, pointing at the source interface (__itK9Persist and so on) and its event provider, so the runtime and tooling link the event interface to the class that implements the connection-point plumbing. I'm keeping the provider's add_ and remove_ methods as they are, because they already hold the one-sink-per-add logic. The accompanying partial declarations implement each interface event explicitly by forwarding add to add_X and remove to remove_X. That leaves the sink bookkeeping in one place. Another option would be to keep the method-pair interfaces and hand-write public wrappers on each class, but that doubles the surface and still lacks the attribute that ties the events to the COM source. For the provider half to live separately, every provider class has to be partial. I still need to check that the K9, citation and ticket providers in this file are declared that way, as the MIProperty one now is. The coclasses also gain extern event declarations so += works on the class itself.

Dispose will call Cleanup() and then SuppressFinalize. Cleanup does real work: if m_ConnectionPoint is non-null, it unadvises each sink helper still held in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields, which is what the last remove does. I'll change the comment to say only that suppression keeps any finalizer from running for the instance, since nothing is claimed about a second pass any more.

Edge cases: if no handler was ever added, m_ConnectionPoint is presumably null, so Cleanup does nothing and Dispose is harmless. A second Dispose also does nothing, because the first one nulls the connection point. Since each add holds its own sink, adding the same handler twice means Cleanup has to unadvise both sinks, and the loop covers that. I need to make sure the delegate types keep the exact names the new event declarations use, and that TypeLibType(FHidden) and similar attributes don't clash with making these interfaces public.

A test should subscribe to each of the four events through the class with +=, check that a single -= detaches exactly one of two identical subscriptions, and check that Dispose with live subscriptions unadvises every cookie and releases the connection point, and that calling it again does not throw.